When a mission starts, the game activates a mission object by reading the saved "Mission" key, but progress is stored under "Missions". So the wrong mission can appear, and an index past the end of the Mission array throws. The mission shown should match the player's actual saved progress.

There are two spots that index the Mission array with PlayerPrefs.GetInt("Mission"). The first is inside a block that only runs when "Missions" equals 0. The second runs after making Player2's Rigidbody kinematic. Everything else around them, including the check that guards the first spot, reads "Missions". That includes other scripts such as the seeder trigger, which advances "Missions" from 3 to 4. The "Mission" key is probably never kept in step with that progress. Its stored value can therefore differ from the real mission, or point past the end of the array. I plan to switch both reads to "Missions" so there is a single key. I won't add a second key to keep in sync.

In the guarded branch, this means it always activates Mission[0]. The second spot will still throw if "Missions" is ever larger than the last index of the Mission array. I still need to check that the array is sized for every value "Missions" can reach. A test should set "Missions" to a chosen value, call both methods, and check that the matching Mission element becomes active.